In the sales order detail screen, two places that format quantity cells in the goods grid keep the column names to format in a local array called `decimaColumns`. The name is misspelled and vague: it holds quantity columns, currently just "SalesQuantity", which are formatted to each row's own DecimalPlaces precision. Readers can easily misread it as a list of generic decimal or money columns. Please give the array in both places a name that says what it holds, with no change to behaviour, so later edits to quantity formatting are less likely to go wrong.

Right now the grid-formatting code in two spots declares a local string array `decimaColumns` containing only "SalesQuantity". It then walks the rows of `dgvSaleDetail`. For each row it builds a format string "F" plus the row's DecimalPlaces value, and rewrites each listed cell through Convert.ToDecimal(...).ToString(decimalFormat) when the cell's text is not empty. The first spot has a comment: the loop stops at the first row whose CodeID is empty. The second spot runs after filtering `dtSalesDetail` by SalesDetailType = 1, clearing Discount and calling SetBoxAndPiece. The name `decimaColumns` reads like a typo of "decimal columns". It does not say that these are quantity columns formatted to per-goods precision, and price-like columns such as BOMPrice sit nearby.

I'll rename the local to `quantityColumns` in both methods. That means the declaration, the loop bound, the IsNullOrEmpty check, and both index uses in the assignment. Each array is scoped to its own method, so nothing outside these blocks refers to it. A rename is enough. I could pull the duplicated loop into a shared helper, since the two blocks are nearly identical, but that changes structure and belongs in its own change. A shared field or constant would also tie the two call sites together, and that isn't asked for. Keeping it a purely local rename keeps the review trivial.

Behaviour must stay exactly as it is. The same single column is formatted, the same empty-string guard runs, and the same per-row format string is used. I'm not touching the existing edge cases. One is that Value.ToString() throws when a cell's Value is null. Another is the early stop on an empty CodeID. A third is that DecimalPlaces could be DBNull and give a bare "F". This is a naming change only. I should probably search the rest of the file for any other `decimaColumns` declarations so the naming stays consistent, and fix any I find the same way.

No new test logic is needed. Existing coverage of this screen, or a quick manual check, should confirm that SalesQuantity still shows with the row's precision, for example 2 shown as 2.000 when DecimalPlaces is 3. It should also confirm that empty quantity cells are left unchanged in both code paths. The build compiling is the main check, since a missed reference would fail to resolve.